The PAC core code carries stale using directives that point at namespaces and packages it no longer needs or that may no longer be available (infrastructure database, controllers, core services, static imports). The project should build cleanly with only the imports it actually uses, so that dependencies stay clear.

This file in SYRERA.PAC.Core imports SYRERA.Infrastructure.Database, several SYRERA.PAC.Controllers namespaces (RolDigiCarcebicEncripter, WSAccounting), SYRERA.PAC.Core.Services and its PACProcessTransaction sub-namespace, plus static imports of PACProcess and FeUpdate. The body probably references none of them. The same cleanup is happening across sibling core files, which drop imports like IronBarCode, AzureBlobStorage and Infrastructure, and switch helper types such as _.a and _.b over to GenericRequestStatus and GenericRequestInfo. Leaving dead imports here would keep a compile-time dependency on projects the PAC core is meant to shed.

I'm trimming the imports rather than adding stub namespaces, because stubs would hide the dependency instead of removing it. The risk is the static imports. Any unqualified member that came from PACProcess or FeUpdate would stop resolving, so I still need to check the body for that. The remaining usings (Component, Components, Interfaces, FEModels, configuration, LINQ, XML) stay as they are. The test is simply that the project compiles with no unresolved symbols.